GetLengthOfTime in the GARSAREX namespace builds its output with two local strings whose names do not match what they hold. The one called `years` actually holds the hours/minutes/seconds text. The one called `days` holds the combined years/months/days text. Anyone reading or maintaining the method has to trace every assignment to work out what is going on, and that makes mistakes likely when the output format is touched. The locals should be named for what they contain. The formatted output must stay exactly as it is today for every input.

The method takes a UInt32 count of seconds and peels it apart with modulo and division into seconds, minutes, hours, days (taken as 30), months (taken as 12 of those) and years. It builds two pieces. The first always carries hours, minutes and seconds, with minutes and hours each prepended with a comma separator. The second gets day, month and year parts prepended only when each is non-zero. At the end, if the second piece is empty, the result is just the first piece. Otherwise it is the second piece, a space, then the first.

The problem is purely naming. The clock portion accumulates in a variable called `years`, and the calendar portion in one called `days`. So `fullTime = days + " " + years` reads as if it prints days then years, when it really prints the calendar part then the clock part. The comment about which parts always appear also has to be mapped mentally onto misleading names. I'll rename them `clockText` and `calendarText`, which describe the content rather than one arbitrary unit inside it.

I'm keeping this a rename and nothing more. I could also restructure the method, for example by dropping the odd `ToString("00")` then `Convert.ToUInt16` round trip. The existing comment explains that round trip as equivalent to the modulo result. I could also collect the parts in a list and join them. But any of that risks changing the output, including the trailing ", " that the calendar piece carries before the space. A rename keeps every string concatenation and condition identical. The empty-check still uses `string.IsNullOrEmpty` on the calendar text, so a span under one day still shows only hours, minutes and seconds.

Both variables are locals, so nothing outside the method should need updating, though a quick search for the method's callers does no harm. A test should pin the current output with the localized unit strings stubbed or read back through `Localizer`. Inputs worth covering are 0 (zero hours, minutes and seconds only), a value under a day, 2678400 (the comment's 31-day example, one month plus one day), a value with years, and UInt32.MaxValue. The test should also assert the exact separators, including the ", " followed by a space between the two pieces, so the ordering of calendar before clock is locked in.